The job picker shows no jobs, or the query fails, because it still reads from the local jobs table under its old name. The picker should again list active jobs from the local store, both for a chosen client and for all clients.

The picker currently builds its list with one of two queries against astjobs. When ClientID is non-empty and converts to a number greater than zero, it filters on job_ClientID. Otherwise it returns every job. Both queries skip job_JobID 0 and suspended rows, and both sort by job_JobName. The local store now keeps jobs under PELNELINJobs, so the old name probably finds no table. The later check on Tables.Count and Rows.Count then leaves the picker empty. The fix is to point both queries at PELNELINJobs and leave the columns, filters and ordering as they are. I could add an alias table or view under the old name, but that keeps two names alive for one table.

The rename is not a blanket swap. Client queries move to PELNELINClients and the charge-account join moves to PELNELINChargeAccs. The expense join, however, goes the other way, to ASTWIPExpenses. That means I have to check each table's real local name rather than search and replace a prefix. Other job and client queries elsewhere still need a look. A test should load a few jobs, including a suspended one and one with ID 0. It should check that a client-filtered pick and an unfiltered pick both return only the active jobs, in name order.